Several private identifiers in the Chuletas.UI code are misspelled. The text compression window keeps its compressor in a field named `_compresssor`, with three s's. Other forms have the same kind of slip in a link handler and in a chart-update event handler. These typos make the code harder to search and read, and anyone who types the correct spelling gets a compile error. The names should be spelled correctly. Behaviour must stay exactly as it is: same compression settings, same preview flow, same event wiring. Only the spelling of these internal names changes.

The compression window holds a readonly `TextCompressor` in `_compresssor`. The constructor builds it with the current document's language. The level-change handler sets `Level` and `JoinWords` on it and reads `Level` to decide whether to untick `cJoinWords`. `CompressHtml` uses it on the worker, and the final compress step passes it to `DocumentTextCompression.CompressDocument`. Every one of these uses has the extra "s". So does a comment that explains why `_worker.Cancel()` runs first: it stops a pending preview from using the compressor at the same time.

The fix is a plain rename to `_compressor` at every use, including that comment, so the explanation still matches the code. I'm not changing the logic around `Level`. The check against `CompressionLevel.High` depends on `Level` still holding the previous value when the handler runs, and a rename leaves that ordering alone. The field is private and readonly, so nothing outside this class can depend on the old name. The compiler will catch any use I miss.

The same cleanup fits two other spots. `LinkCliked` becomes `LinkClicked`, along with the lambda that calls it from the `KryptonLinkLabel`. `UpdateChartEventHander` becomes `UpdateChartEventHandler`. That handler is wired in designer-generated `InitializeComponent` code for `cChartType`, `bBackColor`, `cShowLegend`, `title`, `cShowGrid` and `data.SubItemEdited`, so each of those subscriptions has to be renamed too. A `.resx` or designer file could also hold the old string. I'll search the whole project for each misspelling, because a name held in a string or in reflection would not cause a compile error.

No new behaviour needs a test. What has to hold is that the build still succeeds and the wiring still works. Editing a chart setting should still trigger the debounced rebuild. The link label should still open its section. The compression preview and the final compress should give the same output for the same level and join-words setting. A quick manual check of each form is probably enough, along with the existing tests if any cover compression.